After an AddButton gets a new template, one mouse press raises Clicked more than once, so handlers run repeatedly. Separately, the numeric display breaks on an infinite reading, which has no digits to split into whole and decimal parts. Each press should fire exactly one click however often the template is applied. Infinite readings should be treated like NaN: the previous digits stay on screen.

In AddButton, OnApplyTemplate subscribes a MouseDown lambda that calls OnClick every time it runs. The handler is attached to the control itself, not to a template part, so each re-application stacks another subscription. After n templates, one press calls OnClick n times. Because the handler is an anonymous lambda, I can't unsubscribe it cleanly. Instead I'll keep a private IsHandlerAdded flag and subscribe only the first time. This matches how EnableButton, the play button and DisplayPanel are being fixed, and nothing in the handler depends on template parts that would need finding again.

In the display code, SignText is set from Label's sign, then Label becomes Math.Abs(Label). Only NaN returns early. An infinite value therefore goes on to pick a format by magnitude and split the formatted string, which probably produces nonsense or fails. I'll add Double.IsInfinity to the early return. That leaves the sign as "-" or a space and the digits unchanged, and the comment needs updating to say so.

Tests should cover two things. First, re-apply a template and check that one MouseDown raises Clicked once. Second, feed positive and negative infinity and check that IntergerText and DigitText keep the prior reading while SignText becomes " " or "-".